A direct install ("바로설치") of a single config has no way for its caller to follow progress, hook in printer configuration, or get the install outcome back, because the callbacks object it takes is empty. The caller needs all three so a direct install can report what it is doing and what it produced.

Today DirectInstallCallbacks is an empty class, so whatever performs a direct install has nothing to report through. The install stages run by the coordinator already take a progress reporter and an ApplyPrinterConfiguration action through InstallWorkflowCallbacks, and they fill an InstallWorkflowResult. A direct install should pass the first two through unchanged and give the result back to the caller. So I am giving the class three members. ProgressReporter takes an int? percent, because steps such as deleting an old queue have no percentage. ApplyPrinterConfiguration takes PrinterInfo, a nullable DbDriverSearchResult and SimplePrinterConfig. ResultReporter receives the InstallWorkflowResult.

I default the two required actions to no-ops so that callers who do not care need not set them and the service can call them without null checks. ResultReporter stays nullable and is invoked with ?. I considered reusing InstallWorkflowCallbacks directly, but it also carries workflow flags such as SkipConfiguredPrinterValidation, which the direct path sets for itself. The direct install service and its callers need to build this object. A test should check that an existing queue of the same name gets replaced and that the reported result comes back through ResultReporter.